While the game is paused on the quit/pause screen, the player can still highlight command buttons by looking at them and can still press them by clicking. A paused game should not react to gaze or clicks. Otherwise a click behind the pause screen changes a button's state or stops the timers.

In Update, GameManager calls CastRay whenever canInput is true. The mouse-click branch fires on Input.GetMouseButtonDown(0) whenever selectedBtn is non-null. Neither check looks at paused. So with the pause overlay up, CastRay keeps selecting whatever the player looks at, and a click still acts on that selection: it stops both timers, fades the music and locks input. The fix is to gate both the CastRay call and the click on !paused. Blocking CastRay alone is not enough, because a button selected just before pausing would stay in selectedBtn and a click would still press it. I also update the comment above the click branch to name the pause condition.

A test should start a round and look at a button, then pause with Escape. It should then click and look at another button, and check that the first button's State is unchanged and the second button's light does not come on.